The event delegates and the event interface for Selvatro commands give their parameters unreadable placeholder names such as __MIDL___ISelvatroCommandEvents0000. Anyone writing a handler for OnExecute or OnExecuteFailed sees these names in IntelliSense and tooltips and has to guess which value is the command, which is the optional argument, and which is the error code. The parameters should have plain, descriptive names, so handlers read clearly and match the documentation. The COM behaviour and the event signatures have to stay exactly as they are.

Right now both delegates, _ISelvatroCommandEvents_OnExecuteEventHandler and _ISelvatroCommandEvents_OnExecuteFailedEventHandler, and the matching OnExecute and OnExecuteFailed methods on the _ISelvatroCommandEvents dispinterface use parameter names like __MIDL___ISelvatroCommandEvents0000 through 0003. It is unclear why they are named that way, but they tell a caller nothing. From the types and the summary comment, the first parameter of each is the IDispatch command object. The second parameter of OnExecute is an optional VARIANT argument, which the doc says a handler must cope with being absent. The second parameter of OnExecuteFailed is an int, which is most likely an error code.

I plan to rename the parameters to command and argument for OnExecute, and to command and error for OnExecuteFailed. I will apply the same names in both the delegates and the interface so they stay consistent. Everything else stays as it is: the DispId values, the Guid, the [In], [Optional] and MarshalAs attributes, the types, and the parameter order. Dispatch binding uses DispIds and positional arguments, not parameter names, so COM interop should be unaffected. I am not changing any types, for example turning the int into an enum, because that would change marshalling and the contract.

The one risk is callers that use C# named arguments, or reflection on parameter names, against these delegates or the interface. The old names were awkward enough that this is unlikely, but a quick search of the project for the old identifiers is still worth doing. A test should check that a handler still receives the command and a missing or present argument through the event sink. It should also check that the parameter names exposed by reflection are the new ones.